After a record is saved or deleted through the editor, the grid still shows the old list, so the edit does not appear. Pressing OK a second time on the row as displayed can then write the stale values back. The grid should show the updated list right away, with the edited records still selected.

Today the save path in RegistroEditor raises RegistrosGravados, and when there are records it rebuilds Selecionados from the edited copies. The delete path raises ExcluiRegistros and RegistrosExcluidos, then calls OnInclusao. Nothing tells the grid bound to the editor that its list changed. The grid keeps its old items, so it shows outdated rows. Selecting one of those rows feeds stale data back into the editor, and a second OK can undo the first.

I will add an internal ListaAlterada event and raise it last in both paths. At that point the list is updated and Selecionados is already set. The grid subscribes in its Editor setter and unsubscribes from the previous editor. Its handler returns early if the grid is disposed and marshals to the UI thread with BeginInvoke. It then calls Reload and reselects editor.Selecionados.GetIniciais() while carregando is set, so reselecting does not go back through the selection handling.

I prefer this to having each caller hook RegistrosGravados, because callers' handlers may still be changing the list when that event fires. A test should save a change, check that the grid item shows it, and confirm that a second OK leaves the stored value in place.